On the human calorific value screen, running the initialization more than once stacks duplicate handlers. Saving user data can then fire twice, and grid row-change logic can run repeatedly. Each action should run exactly once per user interaction, however many times the setup code runs.

The setup code already guards the Loaded subscription by detaching HumanCalorificValue_Loaded before attaching it. The next two subscriptions are not guarded: c1grdHumanCalorificValue.Rows.CollectionChanged and btnSaveUserData.Click are only added to. If this block runs again, for example when the control is reloaded or the setup path is reached a second time, each event gains another copy of the handler. BtnSaveUserData_Click would then register user data more than once per click, and the row-change handler would run once per stacked copy.

I am applying the same remove-then-add pattern the Loaded line already uses, since it is idempotent and matches the existing style. Removing a handler that was never attached is harmless, so the first run behaves as before. Handlers wired further down, such as the delete-row button, probably deserve the same check. A test should call the setup twice, then check that one click invokes the save logic once and that one row addition triggers the collection handler once.